When the fixed-quantity rate (the "desl" value) is read from the product XML, small rates such as 0.003 get rounded to "0.00", so the actual rate is lost. The stored rate should keep its real precision while still showing at least two decimals and thousands grouping.

In the "desl" branch, zSPMXX.DESL is parsed as a double and formatted with "N2". That format always rounds to exactly two decimal places, so any rate finer than a hundredth collapses. The comment above the case even says "0.003" becomes "0.00". For a fixed-quantity rate that is wrong, because the value downstream no longer matches the source. The "blsl" branch nearby falls back to "0.00", so two decimals look like the expected baseline shape.

I am switching to the custom format "#,##0.00####". It keeps the group separator and the two mandatory decimals that N2 gives, and it allows up to four more optional places, so "0.003" stays "0.003". Digits past six places still round, but that should be enough for rate values. Plain "R" or "G" would drop the grouping and the minimum two decimals. The empty-string branch stays as it is.

A test should pin down four cases: "0.003" gives "0.003", "1234.5" gives "1,234.50", "0.1" gives "0.10", and a value with more than six decimals rounds at six. Both double.Parse and the grouping depend on the current culture, same as before.